The test for the perpendicular-segment setter calls NextIsPerpendicularSetCurrent with its arguments in the wrong order, and does not check what happens when a segment meets itself. The coverage should match the method's real contract so that end-right and T-connection-end flags are checked properly.

Right now the test passes vertical as the current segment and next as the following one, then asserts that vertical.IsEndRight is set. That reverses the meaning of the method. The first argument is the current segment, as in CurrentIsPerpendicularSetNext(vertical, next), which flags next.IsEndLeft. When the following segment is perpendicular, the flag belongs on the current segment. So the call should be (next, vertical), and the test should assert next.IsEndRight.

The CurrentIsPerpendicularSetNext half already checks the degenerate case (flat, flat), which sets IsTConnectionStart. The Next half should be tested the same way. When flat is passed as both arguments, I expect IsTConnectionEnd to be set and IsEndRight to stay false. I also want to assert that the ordinary perpendicular case does not set next.IsTConnectionEnd. These checks make the two outcomes exclusive. The setter itself probably needs a look to confirm that it separates the two cases this way.